Three problems in the motor policy form. When an existing policy opens, the policy type box can show the wrong type, because the stored type is not matched correctly. Deleting a policy can remove a different record if the policy number field has been edited first. After the models of a brand are edited, the model list does not show the changes. All three should behave correctly.

When an existing policy loads, the form sets cbPolicyType.SelectedIndex to driv.PolicyType. PolicyType holds the id of a policy type record, not its position in the list, so the box shows whichever type happens to sit at that index. The other branch already uses SelectedValue with -1, so switching the load to SelectedValue fits and selects by id. A test should create two types, "OC" and "AC", store a policy with ac.Id, open the form and check that the combo text is "AC". With ids that do not start at zero, the index approach fails that check.

Delete currently finds the record again with DrivingInsurance.FindByPolicyNumber(tbPolicyNumber.Text). If the user has changed the text box, it deletes another policy or finds nothing. Uniqueness enforced by PolicyExists does not help with that. I'll take SelectedPolicy, the record the form opened with, and reword the comment to match. In btCarModel_Click, after the dictionary dialog closes, the code calls LoadCarName(), which rebinds the brands and leaves the model list stale. Reloading with LoadCarModels for the selected brand's Id is what is needed, and I'll update the summary comment to say so.